When a FurMark result value contains a tab or another control character, the JSON the tool writes is invalid, because such characters are copied into strings as raw bytes. Values like these should survive as ordinary JSON strings, so the result still parses and keeps the original text.

The JSON writer currently escapes only backslashes and double quotes in JsonEscape, doubling the backslashes first. Any control character in a parsed value is written raw inside the string literal. Strict JSON does not allow that, so parsing the result file probably fails or rejects it. A tab in a line such as "- columns: a	b" is enough to break the file. The fix is to keep the existing two replacements in the same order and then turn every character from U+0000 to U+001F into a \uXXXX escape. I prefer one regex pass over that range to adding a separate Replace call for each short escape like \t or \n, because it covers every control character without a list to maintain.

The existing test script already prints a value with a backslash and quotes through printf. I'll add a printf line that puts a real tab between "a" and "b". The test should then check that the parsed "columns" value reads back as exactly "a\tb", while the checks for the path, renderer and GPU values keep passing.